The home page looks up the tunnel adapter by a hard-coded name, "CalmevelTun", and the tunnel code repeats that same string. If the name ever changes in one place only, the home page would stop finding the adapter and its traffic statistics would go blank. The home page should use the tunnel code's single definition of the adapter name.

On each tick, HomePage walks NetworkInterface.GetAllNetworkInterfaces() and picks the adapter whose Name equals the literal "CalmevelTun". If no adapter matches it simply returns, and otherwise it reads its IPv4 statistics. The tunnel side depends on that same name. TunnelController's connect log message spells it out too. So the name lives as scattered literals, and a rename on the service side would silently leave the page finding nothing, with no error shown. I'll point the lookup at TunnelPlanner.TunName in Calmevel.Core.Tunnel, which needs a new using. TunnelController's log message uses the same constant. This is a pure rename of the reference, and the null-return path stays the same.

The same cleanup covers other repeated literals. AppModel's "rest-of-traffic" route line uses ConfigRouting's rest rule id and name. UpdateService's two 300 MB size checks use UpdateFeed.MaxDownloadBytes. A useful test asserts that TunnelPlanner.TunName still equals the name the generated Xray config gives the adapter, probably by checking the planner's output.